Session search treats users inconsistently depending on how they signed in. Someone who signs in as a system or gateway administrator, but whose token's account is not stored with an administrator category, is limited to a list of hosts and gets only read and play rights on each row. Non-administrators also get their host list from the user name and category carried in the search criteria, not from the account their token belongs to. Administrators by sign-in or by account should see every session with full rights. Everyone else should see exactly the hosts listed for their token's account.

Today GetSessionForCriteria calls IsAdministrator(tokenId). That method only counts PrxAccount rows with this TokenId and a UserCategory of 0 or 1. The paging query repeats the same decision inline as an EXISTS subquery. When neither finds an administrator, the query falls back to PrxUserHost rows matching @user and @category, which are sc.UserName and sc.UserCategory. Two things are off here. The category the user signed in with, sc.UserCategory, never makes them an administrator, so a signed-in administrator whose account row has another category is treated as a plain user. And the host list is keyed on whatever name the criteria carry, which may not be the token's own account.

I want one decision that covers both cases. IsAdministrator will take the category as well and return true if it is usercatSystem or usercatAdministrator, or if the token's account is in category 0 or 1. In the query I will drop the duplicated EXISTS subquery and pass the computed result as @admin. That way the row filter and the per-row rights given through With(..., admin) cannot disagree. I could add a category check into the SQL instead, but then the condition would live in two places again, and that duplication is what let these two paths drift.

For non-administrators, the host subquery will join PrxUserHost to PrxAccount on AccountFullName and UserCategory, filtered by TokenId. This is the same shape as the UserGroups constant used for group lookups. With that change, @user and @category are no longer needed as parameters.

Edge cases. If a token has no PrxAccount row and the signed-in category is not an administrator one, the join yields nothing and the user sees no sessions. That seems correct, but it is a behaviour change from before, when criteria whose name and category matched PrxUserHost rows could still produce results. If one token maps to several accounts, the IN subquery simply unions their hosts. I also need to check what sc.UserCategory holds when a caller never sets it. If the enum's default value is usercatSystem, an unset criterion would count as administrator, so the callers that build UserSessionSearchCriteria probably deserve a look.

IsAdministrator gains a parameter, so every other caller has to pass a category as well. Tests should cover the following cases. A signed-in administrator whose account is a plain user sees every session, and the rows carry full rights. An account stored as administrator sees everything regardless of the criteria's category. A plain user sees only the hosts listed for their token's account, even when the criteria name a different user. A token without an account and with a non-administrator category gets an empty page and a total count of zero.